The outgoing invoice presenter no longer builds cleanly. Its imports bring in more than one type named OutgoingInvoiceItem and Timework, so these names are ambiguous. It also carries imports it probably no longer needs. The presenter should compile again with both names meaning the domain entities, as they did before, and its behaviour should stay exactly the same.

The presenter imports a long list of namespaces at file level. Among them are Domain.Entities, several Module.Views namespaces such as TimeWork and ProjectCustomerData, and the report namespaces. Once another imported namespace has its own OutgoingInvoiceItem or Timework, the compiler cannot tell which one the presenter means. The presenter always works with the domain entities. I could write Domain.Entities.OutgoingInvoiceItem in full at every use, but that clutters the whole class. Removing one of the conflicting imports would likely cost other types the presenter needs.

Instead I put alias directives for OutgoingInvoiceItem and Timework inside the namespace block. A using inside the namespace is checked before the file-level imports, so the short names resolve to Domain.Entities without touching the method bodies. While I'm in the imports, I also drop CompositeUI.Presentation.Extensions and Localization.Message, which look unused. I still need to confirm that no extension method or message constant from them is in use, because a dropped extension namespace fails only at build time. The real check is a clean build. Any existing presenter tests should pass unchanged, since the code logic itself does not change.